The tail skill's fields have vague names. The two damage tables are called damage1 and damage2, which says nothing about which attack each one feeds. The flag that stops the level-4 burst from starting twice is called runing1, which reads like a typo of the other flag. Anyone tuning balance or changing upgrade logic has to trace the coroutines to learn what each one means. The names should say what each field is for. Behaviour, values and timing must stay exactly the same. The other skill scripts are getting the same cleanup.

WeibaAttack runs two coroutines. DotAttacking hits every monster in range on a short timer and reads damage1[currentLevel]. BigAttacking does a periodic area burst from level 4 onward and reads damage2[currentLevel]. The runing1 boolean is set to true when BigAttacking starts, and the level-up check tests !runing1, so later upgrades do not start a second burst loop. None of that can be told from the names. damage1 and damage2 are just numbered, and runing1 sits next to runing as if it were a copy of it. So I am renaming: damage1 becomes dotDamage, damage2 becomes bigDamage, and runing1 becomes bursting. The dot and big prefixes match dotTime, bigTime, DotAttacking and BigAttacking, so each table sits with its coroutine.

I am leaving runing alone. It already guards the dot loop well enough, and renaming it would widen the change for no clear gain. I also keep the fields private and non-serialized, so no Unity inspector values or prefab data depend on these names. The public fields, monster, radius1 and radius2, stay as they are, so scenes will not lose their settings. The explanatory comment near the level check mentions the flag by name, so it has to change with it.

This is a pure rename, so the array contents, the currentLevel > 3 condition and the damage calls must stay the same. I want the same wording used in YuanAttack: its runing1 also becomes bursting, so the two skills read alike. The array checks should confirm that dotDamage and bigDamage hold the same values as before. A play check should confirm that the level-4 burst still starts only once across later upgrades, and that each hit deals the per-level damage it did before. The main risk is a missed reference, and the compiler will catch that.